The OpenJaus service bridge code is hard to read and risky to edit. In the camera zoom handler, the sensor variable is called `target` while the bridge target is called `target2`. Elsewhere, a parameter called `cmd` actually holds a bridge target, and the pan/tilt move commands are numbered rather than named. Magic numbers are scattered through the code: the exception-file size limit and the millionths scaling for motion profiles. There are also redundant casts on values that already have the right type. The code should read clearly with behaviour exactly unchanged, so that later fixes to zoom, PTZ and motion-profile handling are less error-prone.

Today the camera-zoom processing loop picks the sensor with `SelectTargetSensor` and stores it in a variable named `target`. It then pulls the `BridgeTarget` from each key into `target2`. Anyone reading `target.SetConfigToDestination` or `target2 == BridgeTarget.Video_ZoomLevel` has to stop and work out which is which. Other parts of the file use `targetSensor` for the sensor and `target` for the `BridgeTarget`, so I will rename these two to match. In `GetPriorityQueue` the parameter `cmd` is a `BridgeTarget`, not a `BridgeCmd`, so it becomes `target`. In the continuous-move case, `moveCommand1` and `moveCommand2` are really the pan and tilt halves of the flag set. Naming them `panCommand` and `tiltCommand` makes the OR of the two obvious.

The renames in the zoom loop need care. The sensor variable appears in the null check, the `AvailableZoomModes` and `DigitalZoomEnable` tests, the property key, `PropInfo.SetValue`, the `Instance` of the `ConfigurationChangedInfo`, the `PreciseZoom` assignment and the final `SetConfigToDestination`. The loop-local `BridgeTarget` appears in the zoom comparison and in the "unsupported Target" log. If I miss one, or swap one, the compiler will probably catch it, since `IVideoSensor` and `BridgeTarget` are not interchangeable. Still, I will reread every use. The same goes for the `ProfileInfo`-style `GetHashCode` in the related file. There I rename `num3`, `num4` and `num5` to `velocityBits`, `accelerationBits` and `decelerationBits`, and leave the arithmetic exactly as it is.

For the magic numbers, the motion-profile encoder multiplies by 1000000.0d. The decoding side already divides by `MOTION_PROFILE_SCALING`, so I will use that same constant for encoding, which keeps the two directions symmetric. I still need to confirm its value really is one million. The comment says radians travel as millionths, with 0.8727 becoming 872700. The exception-file check compares the length against 25600. I will give that a named constant with the same value, so the limit is stated once and is searchable. The comparison stays strictly greater-than.

The redundant casts go: `(int)1` and `(int)2` passed to `SendToUnmanaged`, `(int)` around `BitConverter.ToInt32`, `((double)0.5)`, and the cast of `sensor.AvailableZoomModes` to `VideoSensorAvailableZoomModes`. An unsuffixed integer literal is already `int`, so overload resolution for `SendToUnmanaged` should not change. I will double-check that no overload takes a narrower type that the cast was steering away from. I also need to verify that the sensor's `AvailableZoomModes` property is declared as `VideoSensorAvailableZoomModes`. If it is some other enum, the cast is not redundant.

I considered going further, for example collapsing the six near-identical `tempRevScale` lines into a loop. That would change structure rather than only naming, and make review harder. This pass stays a behaviour-preserving cleanup, and I leave the logic alone.

A test should pin down the values that must not move. A mixed-zoom sensor with digital zoom off, given 32768, sets a zoom level of 50. Other sensors get the raw value through `PreciseZoom`. A pan velocity of 0.8727 rad encodes as 872700, and -1 encodes as -1000000. An exception file of exactly the size limit is kept, while one a byte larger is deleted. The presence, is-alive and live-video messages still go out for instances 1 and 2.